In the release manifest builder, the tools lock file entry reads its asset and checksum through the cryptic locals `lk` and `lkh`. They should get descriptive names so the code says what it holds. Behaviour must stay exactly as it is now.

When the release assets contain `ToolsLock` and the checksums list has a matching entry, the code looks both up and stores a `FileRef` under "windows-x64" in `tools`. That `FileRef` is built from the asset's Url, the sum and the asset's Size. The out variables are called `lk` and `lkh`. The names are short enough that a reader has to stop and work out that one is the asset and the other is the checksum. I will rename them `lockAsset` and `lockSum`. That matches the pair of dictionaries they come from, `assets` and `sums`. Nearby code in other places is getting the same kind of cleanup, with names like `floor` becoming `rule` and `module_` becoming `moduleFile`.

This is a pure rename of locals inside one `if`. The condition stays the same: both lookups must succeed or no tools entry is added. The key "windows-x64" and the `FileRef` arguments stay the same too. Nothing outside this method can see these names, so no other code needs to change. An existing test that builds a manifest with and without the lock asset or its checksum should keep passing. It should still check that the tools entry appears only when both are present and carries the right URL, hash and size.